The summary comment on the ProgramTest base class has one over-long line. The parenthetical about dlgAnswer sticks out past its neighbours, and its wording, "closing it unless a test says otherwise", reads awkwardly. The comment should read cleanly and wrap evenly, to match the rest of the file.

The XML summary on ProgramTest covers several things. A timer answers message boxes with strAnswer, the file dialog dlgFile with strFileName, and other dialogs with dlgAnswer. Messages are kept in lstMessages. The Run key is created where it is missing, the polling values start as the default file's, and Dispose cleans up. The parenthetical "(closing it unless a test says otherwise)" sits in one line, which runs much longer than the others. The participle also reads as if it attaches to the wrong subject. I want to rephrase it as "which closes it unless a test says otherwise" and rewrap the whole paragraph to an even width.

This touches only the comment. The meaning stays the same, every identifier named stays, and no code changes, so there is nothing new for a test to check. I'll simply confirm that the doc comment still sits directly above the class declaration and that the build produces no new XML documentation warnings.